Score tiles never appear on the leaderboard when the tile template is kept switched off in the scene, as scene templates now are. Each score's tile should show up with its score, while the template itself stays hidden and out of play.

Today, for each score, the loader takes a copy made from TilePrefab and names it after the score's key. It then parents it under slider, places it at i * TileSpacing, writes the value into its TextMesh and adds it to tiles. Nothing ever switches the copy on. A copy of an inactive template stays inactive, so the tile is invisible. Probably the GetComponentInChildren<TextMesh>() call also finds nothing on an inactive object. So I switch the copy on right after positioning it and before looking up the TextMesh.

I will not activate TilePrefab itself instead. The template has to remain inactive so it never sits in play as a stray tile. I also need to reword the doc comment so it says that each score gets a copy that is switched on. A test should load some scores and then check three things: every tile in tiles is active, every tile shows its score text, and TilePrefab is still inactive afterwards.